When copied queries are given new ids, references to the old ids are only fixed inside the batch of copied queries. Queries already in the configuration that point to those ids through run-after links or checked subquery converters keep stale references. Every query in the configuration should be updated.

Right now, when a copied query gets a fresh id, I call UpdateOldIdByNewId with allCopyQueries and then again with _queryTabs. The first call walks only the queries being copied. Its doc comment admits this: it covers only the queries already collected. A query that already sits in ConfigChoose.QuerySetting.QueryList and refers to the old id through a run-after link or a checked subquery converter never gets redirected. It is left pointing at an id that may now mean something else or nothing.

The fix is to pass this._viewModel.ConfigChoose.QuerySetting.QueryList as the target list instead of allCopyQueries. The call for _queryTabs stays as it is. I'll also reword the comment so it says the method updates whatever list it is given.

One thing I still need to check is whether the copied queries are already in QueryList at this point. If they aren't, links between queries inside the copied batch would lose their update, and I may need to update both lists.

A test should copy a query that an existing configured query references, and check that the existing query now points to the new id.